When the raft solve or the raft envelope solve fails inside the progress window, the tab silently runs the whole solve again on the UI thread. A failed solve should instead show its warning and leave no stale result, without rerunning.

Today, when `radyeSonucu` comes back null, the code fills `uyari` if it is empty. It then calls `kur(null!, default)` to solve again directly, with no reporter and no cancellation token. By its own comment, this path runs both when the progress window threw and when it returned nothing without being cancelled. A non-empty `uyari` at that point probably means the window caught a failure. Rerunning then just repeats the failing work, freezes the UI, and can throw unguarded. The envelope branch with `zarfSonucu` has the same shape.

I am keeping the direct rerun for the empty-warning case rather than removing it. In the failure case I put `uyari` into `notKutusu`, null out `durum.SonRadye`, and call `KazikTablosunuDoldur` and `HaritayiTazele` so the pile table and map stop showing the previous raft. For the envelope, clearing `durum.SonRadyeZarfi` and showing the note is enough. The now-redundant `uyari.Length == 0` check can stay. The comment should lose "threw". A test should pin that a thrown solve never reaches `kur(null!, default)` and leaves both results null.